Each test is meant to start a fresh game, as ./run does, but the game's static state between tests does not match a fresh process. Today the test helper wipes every static field and re-runs each type's static constructor on every start. Those constructors repeat their side effects, and state a test leaves behind can still reach the next one. Separately, the helper that logs in as a guest no longer reliably reaches the main screen now that more of the scene is built. What is wanted is that every test begins with statics as a newly launched process has them, and that the guest-login helper ends on a usable main screen.

Right now `Start` loops over every type in the game assembly. For each non-literal, non-readonly static field it writes the type's default value, and then it invokes `TypeInitializer` directly whenever one exists. Calling a static constructor by hand is not what a fresh process does. It runs again on every start, it runs for types the game may never touch in that test, and it repeats whatever side effects the constructor has. It also writes readonly fields, which the zeroing loop skips on purpose. Zeroing then re-initializing is also a two-step state that nothing in the game expects.

I would rather capture what a fresh process actually holds, once. In the `Game` static constructor, after the server and proxy setup, I run each non-generic type's class constructor through `RuntimeHelpers.RunClassConstructor`. The runtime runs it at most once, so this is the same one-time initialization the game gets. Then I record the value of every mutable static field in a dictionary keyed by `FieldInfo`. `Start` then just writes those values back. That is cheaper and it never invokes an initializer by hand.

Restoring a reference puts back the same instance that earlier tests may have filled. So for values that are an `IList` or an `IDictionary` I clear them after restoring. That covers the usual static caches and registries. Two cases still need a look. A collection that starts out non-empty at declaration would be emptied by this. Mutable objects that are neither lists nor dictionaries, such as a `HashSet` or a plain object with fields, keep their mutations. I'll check which statics in the game fall into either case. Generic type definitions are still skipped, as before. Readonly and const fields are left alone, so they keep the values the one real class constructor gave them.

The login helper also changes, because the scene builder now wires the main view's page, its scene cells and an EventSystem. First, it waits a few seconds on the login screen before tapping guest login, probably because the screen isn't ready to take the tap at once. Second, the end condition of `UIMain.current` plus zero popups can likely stay unmet when a popup opens over the main screen. So I wait for the main screen to show `m_textGold` instead. Then, if `look` lists a `UIFADManager` popup, I close it through `OnBtnClose`.

Tests should pin down a few things. A static collection filled in one test is empty at the next `Start`. A static scalar changed in one test comes back to its initial value. No static constructor runs more than once across several starts. And the guest-login helper finishes with the main screen showing gold and no `UIFADManager` popup left open.